The in-game GUI widgets (textures, texts, buttons) and their layout helpers no longer sit under the Controls namespace; they now live in their own top-level GUI namespace. The help-hint code still names the widgets by their old Controls-qualified path, so the help module no longer builds against the relocated GUI library. I want the hint overlay to compile again and draw exactly as it does today: the purple-framed black hint box with its text and close button, the outline around the target, and the connector bar between them.

The hint-building code in Controls.Help mixes two ways of naming the GUI types. The layout helpers are already written as InGameGUI.THelperRect and InGameGUI.THelperGUI, and the button's declared type is InGameGUI.TGUIButton. Every construction, though, is fully qualified: new Controls.InGameGUI.TGUITexture, new Controls.InGameGUI.TGUIText, new Controls.InGameGUI.TGUIButton. Those fully qualified names only work while the widgets live under Controls. Now that THelperGUI and THelperRect are declared in a top-level namespace InGameGUI, the widgets have probably moved with them, and every Controls.InGameGUI reference stops resolving.

The short forms already in the file are what makes the fix small. From inside Controls.Help, the compiler resolves a bare InGameGUI by looking in Controls.Help, then Controls, then the global namespace. With the old Controls.InGameGUI gone, it lands on the global InGameGUI. So the helper calls and the declared button type keep working without any edit. Only the explicit Controls. prefix is stale, and I drop it from each constructor call so that all references use the same form.

I considered writing global::InGameGUI or adding a using directive instead. The global:: form would also be correct, but it would leave the file using two styles for the same types. The file already relies on the short form, so matching it is the least noisy choice. A using alias adds nothing while the short name already resolves.

There is one catch. The short form depends on no Controls.InGameGUI namespace surviving anywhere in the solution. If some other file still declares something under Controls.InGameGUI, a bare InGameGUI here would bind to that namespace, and lookups such as THelperRect or TGUITexture would fail, or worse, pick up a stale type. I still need to check that every old declaration has been moved.

Beyond that, I should search the rest of the project for leftover Controls.InGameGUI qualifications or using directives; other help pages and scenes likely carry the same pattern.

The edit must not change what is drawn. The hint rectangle stays the 350 by 110 area from HintRect, shrunk by 10 pixels. Its purple frame is at z and the black fill at z + 1 is grown by -3, so a 3-pixel border remains. The text sits at z + 2. The close button is square, 0.045 of the screen width, at z + 3, and calls ClosePriority(page, priority). The target outline is four 3-pixel purple bars at z + 1, with the -2 offsets on the right and bottom bars. The connector branches on which rectangle is narrower and on whether hintRect.yMin > rectTarget.yMax, and adds 1 pixel to the bar length to close the gap. Only the type qualification changes; none of these arguments do.

For verification, the main check is that the help module compiles against the relocated GUI types. I also want a test that pins the geometry. Given a target rectangle and a hint placed below it, and then one placed above, the build step should return the same number of elements in the same z order: texture, texture, text, button, then the four outline bars and one connector. Their rectangles and colours should equal the values computed from those formulas. If constructing GUI elements needs a live Unity GUI context, that test may belong in an editor test rather than the plain unit tests; I'll need to check what the existing test project can construct.